In the test harness, a toast shown on screen counts as a covering popup, so taps on the buttons under it are treated as unreachable. A toast should not block input. While it is up, the screen beneath it should stay tappable in tests, as it does in the game.

The scene content table builds prefab parts on demand through entries in Values keyed by owner and field. The toast has no entry of its own for its BackgroundBlur. The host's Cover() picks the top layer whose Popup has an active BackgroundBlur, and it cuts off every layer below that one. A toast from the upgrade check on the victory screen therefore hides the victory screen from later taps. I'll add a "Toast.BackgroundBlur" entry that makes an Image with raycastTarget off, so the backdrop lets taps through.

Cover() also has to check raycastTarget. A simpler route would be to drop the toast's blur altogether, but the popup code probably expects the field to be set, so I keep it and mark it as non-blocking. A test should show a toast and then tap a button under it. A real popup, whose blur still takes raycasts, must keep covering the layers below it.